The game loop and the input-gathering step both assume there are exactly four players. When a match has a different number of players, such as a two-player networked game, they either skip players or run past the end of the player list and break the tick. Both should handle however many players the match actually has. Some small redundancies around player setup should also be tidied.

In `GameManager`, the per-tick loop and `update_player_wanted_action` both run `player_nr` from 0 while it is below a literal 4. Each pass casts `players[player_nr]` to `Player_struct`. If the `players` list holds fewer than four entries, the first access past the last entry fails with an out-of-range error. If it holds more, the extra players are silently ignored. The class already tracks `nr_players`, and the Firebase connector loops with `i < nr_players` when it pushes players to the database. Bounding both loops by `nr_players` keeps them consistent with that code. I could use `players.Count` instead, but that would introduce a second notion of "how many players". I still need to confirm that `nr_players` is set to match the number of entries actually added to `players` before the first tick.

While I am in the file, I am also inlining the two throwaway string locals in the non-local branch. Player 1 still gets type "non-local" and player 2 gets "local". I am also dropping the stray parentheses around the cast in the two `do_action` calls. In the connector, the same kind of cleanup removes a redundant cast inside `ToJson` and replaces the interpolated `{1}` with the plain key "1". The database path stays the same, so reads and writes keep matching. A test should run a tick with a player count other than four and check that every player's wanted action is processed without an exception. It should also check that non-local mode still assigns the same type strings.